When generating the user-creation script, the tool queries Oracle for each checked user's role and system privileges and writes GRANT statements to the output file. If any of those queries throws (lost connection, no access to the DBA views, a bad user name), the method exits early and the script file's writer is never closed. The file stays locked and partly flushed until the process ends, so the user cannot open, delete or regenerate it. The output file should always be released, even when script generation fails partway through.

Right now the method loops over the items in listViewUserName. For each checked item it writes a header and a CREATE USER statement built from strTemplatePath, the password box and the tablespace group name. Then it runs two queries through _DataBaseHelper.ExecuteDataSet, one against dba_role_privs and one against dba_sys_privs, and writes each returned row lower-cased with a trailing semicolon. Only after the loop finishes does it call writer.Close() and writer.Dispose().

The problem is that cleanup only happens on the normal path. ExecuteDataSet talks to the database, and it can fail for many reasons outside our control: a dropped connection, missing privileges on the DBA views, or a user that vanishes mid-run. When that happens the exception leaves the method, and the writer keeps its file handle. Buffered text is probably never flushed, and the file stays locked, so a second attempt to write the same path is likely to fail too. The DataSet objects are already inside using blocks, so they are fine. The writer is the only resource left open.

The narrowest fix is to wrap the whole loop in try/finally and move the Close and Dispose calls into the finally. I thought about a using statement around the writer, which is the more idiomatic choice, but the writer is created earlier in the method, outside the region I am touching. Changing where it is declared is a bigger edit than the problem calls for. try/finally fixes the leak without moving the declaration or touching any other part of the method. Calling both Close and Dispose is redundant but harmless, and I keep it so nothing changes on the success path. I am not adding a catch here. Whatever currently handles or reports the exception higher up should keep seeing the same exception. My job is only to make sure the file is released first.

Edge cases: if no items are checked, the loop writes nothing and the finally still closes the writer, same as before. If the failure comes from the second query for a user, the file gets closed with a partial script: the header and CREATE USER line, and maybe some role grants. That is acceptable because the caller still receives the exception. It does mean a half-written file can be left on disk, and the calling code may want to say so or delete it. That needs a look but is outside this change. The quote doubling in strGrantee and the lower-casing behaviour stay as they are.

Nothing else should need to change. The body of the loop is the same, just indented one level inside the try. The #endregion after the block still closes the outer region. I should confirm that nothing after the finally uses the writer again, since it is now closed on every path, exactly as it was on the success path before.

A test should make ExecuteDataSet throw for a checked user and check two things. First, the exception still propagates. Second, the output file can then be opened for writing, or deleted, which shows the handle was released. A second test with a working data source should confirm the generated script content is unchanged.